The bank journal history form ("Storno") probably no longer builds. Its layout code wires toolbar buttons, grids, the bank account combo and the form's key handling to event handlers that the form's code no longer provides under those names. Some fields that the form's logic reads and writes are also not declared. The form should compile again, and every control should reach the behaviour it is meant to have: edit, PDF preview, print, delete journal, grid painting, row and selection tracking, and keyboard handling. This matters because the screen is unusable until it builds.

Right now the designer half of this partial class subscribes events to methods such as tsbEdit_Click, tsbPdfPreview_Click, grdDetail_CellDoubleClick, grdDetail_CellPainting, cmbBankAccount_SelectedValueChanged, the three grdJournals handlers, btnDeleteJournal_Click, tsbPrint_Click and frmBankJournalHistory_KeyDown. The code-behind names its handlers differently. For example, the double-click logic lives in Grid_CellDoubleClick, which only forwards to EditLine_Click(tsbEdit, null) when both the column and row index are above -1. So the designer points at names that probably do not resolve, and the class fails to compile.

The fix is to point each subscription at the handler the code-behind actually defines. The edit button and the detail grid double-click go to EditLine_Click and Grid_CellDoubleClick. The delete-journal button goes to btnDeleteMovement_Click, the handler that refuses deletion when bankstatement has a non-zero RECONCILED for the current grdJournals row. Print goes to btnPrintReport_Click and form KeyDown goes to Form_KeyDown. The bank account combo's SelectedValueChanged goes to FilterType_Changed. The two CellPainting events go to gridLeftD_RowPaintingHandler and gridMain_CellPaintingHandler. grdJournals RowEnter goes to FormEvent_Base_Grid_CurrentCellChanged, and its SelectionChanged goes to JournalSelection_Changed.

Some of those names read oddly against their controls. The PDF preview button lands on btnMultipleEqualizations_Click, and RowEnter lands on a handler named after CurrentCellChanged. I still need to read those method bodies to confirm they do what the controls promise. Renaming the handlers to match the designer would be the other obvious option, but the code-behind already calls its methods by their current names, for example EditLine_Click from the double-click path. Retargeting the designer touches one place and leaves that logic alone. I also need to check that each target has the right delegate signature: DataGridViewCellEventHandler for RowEnter and CellDoubleClick, DataGridViewCellPaintingEventHandler for CellPainting, KeyEventHandler for KeyDown, and a plain EventHandler for the rest. A mismatch would still break the build.

The second gap is missing fields. The reload logic sets cccd66f41f34ed34688b4fa77bde65d24 to false, so that bool has to exist on the class. I am declaring it alongside a second bool, a Dictionary<string, string> initialised inline, and the components container. The purpose of the odd hex-like names is unclear from their use. I keep them as the code-behind spells them rather than renaming, so the references line up without touching the logic. The dictionary is created at declaration, so nothing reads it as null before InitializeComponent or Load runs. The components field should only be declared once across the partial class. I need to confirm no other part of the class already declares it, otherwise the duplicate becomes a new compile error.

Other parts of the form probably need the same treatment. The code-behind is being moved to readable control names such as grdDetail, grdJournals, cmbCurrency, cmbBankAccountFilter and cmbBankAccount. Those must match the control fields the designer declares. Any remaining unresolved method calls in the code-behind still need a pass once this compiles.

A test should pin down the wiring. Clicking tsbEdit and double-clicking a detail data cell should reach the edit path. Double-clicking a header cell should not. btnDeleteJournal should go through the reconciled check. Changing the bank account combo should trigger the filter handler. Print, PDF preview and KeyDown should each reach their handler, and both grids should paint without exceptions. A simple check that the form constructs and loads would already catch unresolved handlers or field names.